In the update path where the data maximum is unchanged, the two transitioners are named `tmp` and `itransitioner`, which hides that one does the instant data swap and the other animates the layout. Give them names that say what each one does, with no change in behaviour, so the sequencing is easier to follow.

In the else branch, one Transitioner is passed to `vis.UpdateDataTable` to carry the data swap. A second one is filled by `EncodeAll` and assigned to both `before` and `after`. They are then sequenced as `S(T(0, tmp), T(duration, itransitioner))`. The comment already explains that the data swap is instant and only the layout change is animated. The names `tmp` and `itransitioner` say nothing about those roles, so a reader has to work out from the sequence call which one carries the layout. I am renaming them to `update` and `layout` so they match the comment and the zero and `duration` slots. Related files are getting the same kind of rename, for example `bar` to `cell` and `days1` to `nDays`.

This is purely a local rename, so nothing outside this branch needs to change. I still need to confirm that `update` does not shadow a field or parameter in the enclosing method. Behaviour must stay identical: the same two calls run in the same order, and `before` and `after` are assigned as before. An existing animation test for the same-maximum update, if there is one, should still pass unchanged and shows the refactor is neutral.